The motor's live status icons mix up two automation states. When the device reports the digital automation as active, the UI shows the wind automation as disabled, and the reverse. The two icons need to follow the bit positions the device actually uses, so operators see the real automation state.

Right now `FlagEnum` puts `AutomationDigitalOn` at 0x00100 and `AutomationWindDisabled` at 0x02000. According to the 017 ApiNotes, the digital automation flag is bit 13, which is 0x02000. So the two values are crossed, and any code that tests these bits lights the wrong icon. The fix is to swap the two values: digital-on moves to 0x02000 and wind-disabled takes 0x00100. I add a short note in the comment so the source of the layout is clear. I leave every other bit as it is, because the ApiNotes only point at this pair.

Some other code may compare against raw numbers instead of the enum names, or may store these flags. That still needs a look, since such code would keep the old meaning. A test should decode a status word with only 0x02000 set and expect just `AutomationDigitalOn`. A word with only 0x00100 set should give just `AutomationWindDisabled`. The test should also check that no two members share a bit.